The game tests repeat the same small pieces of setup in several test classes. The line that makes the player collide with an obstacle is copied into the game-over, reward, page, run and social tests. A short "end a run at a given score" routine is written twice. The "is this notification pop-up showing with this type" check is written twice under two different names. Move these into shared helpers that every test class can use, so a change to how a crash or pop-up is simulated only has to happen in one place.

Right now each test that needs the player to crash sends "OnTriggerEnter" to the player's game object, passing the collider found on Scenes.OBSTACLE_LAYER. In GameOverTests this sits inside Die(), and the same call is also repeated in RewardTests, PageTests and RunTests. PageTests and SocialTests each have their own private EndRun(score) with the same body: press Play, run a second, set the meter, hit the obstacle, run two seconds. GameOverTests has PopUp(TYPE) and StoreTests has IsPopUp(TYPE), and both check Notify.Instance.popUp.activeSelf together with Notify.type.

All of these classes derive from GameTest, so the shared home is GameTest, with protected static helpers: HitObstacle, EndRun and IsPopUp. I considered keeping a local Die() wrapper and pulling only the collision call into the base. Die() also runs the host for 1.5 seconds in steps of 0.1, which is specific to game-over timing, so it stays in GameOverTests and simply calls HitObstacle(). The RewardTests routine adds to the meter and waits 0.5 seconds rather than 1, so it is not the same as EndRun and keeps its own body. Because GameTest may not import the Notification namespace, the base IsPopUp spells out Notification.TYPE and Notification.Notify in full.

In GameOverTests every PopUp call becomes IsPopUp and the private helper goes away. The private copies in PageTests, SocialTests and StoreTests also go, so there is no name hiding between them and the base. Nothing about behaviour should change. The existing tests are the check: they should still pass with the same assertions, most importantly the RunTests case that hits an obstacle twice around a coin.